Two places in the chess game code build objects that are never used. One is a move object made at the start of the move-validity check, and the other is a random generator seeded from the clock in the move-search routine. They add clutter and compiler warnings without affecting behavior. Remove them so the code reads cleanly and builds quietly.

In isValidMove, the first thing I do is build a moveFromTo called from_to from fromCol, fromRow, Col and Row. The method then goes straight to board.isValidMove(board[fromCol,fromRow],Col,Row), and nothing in the lines I'm changing reads from_to. In the search routine that sets up mark_parent and bestMove, I also create a Random r seeded with DateTime.Now.Ticks. The search then works from blkPieces and myPiece, and r is probably never called. Before deleting either one I'll scan the rest of both methods for any later use of from_to or r, since a hidden use would break the build.

I'm deleting the declarations rather than finding a use for them. The random generator is not meant to make the AI pick moves at random, and the move object just duplicates arguments the board call already gets. Constructing a moveFromTo or a Random has no side effects that matter here, so move validation and move search should behave exactly as before. A quick game against the AI that shows the same move checks and the same chosen moves is enough to confirm that.